The Estimate class is split across several partial files that don't agree with each other. Some still sit in the old LORROLIX namespace, and several of them declare the same fields. The parts need to merge into one Estimate type under the QDAPI namespace, with each member declared exactly once, so the project builds cleanly.

This part of Estimate still opens Namespace LORROLIX while other parts are moving to QDAPI. A partial class only merges when every part is in the same namespace, so this file has to move too. It also declares EstimateConnection, SetOfFieldInfos, IsInitializedCalc, IsInitializedOvh, VarColsMinutes, GanttFeature1 and WBSFeature1 at the top. Some of these, such as IsInitializedCalc, VarColsMinutes and EstimateConnection, are repeated in other partial files, and once the parts merge into one class those repeats become duplicate-member errors. I'll drop the declarations here rather than keeping one copy in each file, so the fields can probably live together in a single place.

The risk is removing a field that no other part declares. SetOfFieldInfos, IsInitializedOvh, GanttFeature1 and WBSFeature1 are still likely used in this file, so I need to confirm each is declared once somewhere in the merged class. Callers that still refer to LORROLIX.Estimate or LORROLIXException also need a look. A clean build is the real check. A test that uses Estimate as QDAPI.Estimate would also confirm that the merged type resolves.